When a condensing unit cannot meet the cooling load at the lower ambient points, the selection code keeps raising the ambient temperature one degree at a time with no upper limit. For a unit that never succeeds, the calculation never finishes. The climb should stop at the highest ambient design point, and the failure should be reported as the selection's error instead of hanging.

Today, when unit.calculate returns an errorCode of 7 or more at the ambi[2] point, the code resets opConds.ambient to ambi[2] and loops while the error persists. Each pass adds 1.0 and recalculates. The loop has no exit other than success, and the comment says so outright. The ambi[3] block further down has the same unbounded loop. If a unit is simply too small, or returns a persistent error, the selection spins forever. I'll cap both loops at ambi[0], which the updated comment calls the 32 degree point. The loop continues only while the error persists and opConds.ambient is below ambi[0]. The last step can land exactly on ambi[0] or pass slightly beyond it, since the increments are whole degrees.

Capping alone is not enough, because the code after the loop would store Ambient[2] or Ambient[3] as if the loop had succeeded. So after each loop, if errorCode is still 7 or more, I assign it to Error so the caller sees the failure. Ambient and RequiredSpeed are still recorded from the last attempt. Tests should cover a unit that always fails, and check that the call returns with Error set. A unit that succeeds partway up should keep the same Ambient value and leave Error untouched.